Sending the segment result to the television screen when no segment is selected in the competition tree goes ahead with a null segment. Instead, the send action should simply do nothing when nothing is selected, so operators cannot trigger a broken screen request.

Right now CompetitionTreeSelectionChangedHandler stores args.SelectedSegment into _segment, and that value is null whenever no segment is selected. The comment there even admits the send command has no guard against it. OnSendSegmentResult then builds a PresentAutomaticScreenRequest for the Results screen regardless, so pressing send with nothing selected works from a null _segment. Because it is an async void method, any exception this causes probably goes unobserved or takes down the dispatcher rather than surfacing cleanly.

I'll add an early return at the top of OnSendSegmentResult when _segment is null, and update the handler's comment to say the command now does nothing in that case. I could instead wire a CanExecute predicate so the button disables. But that needs command-refresh plumbing on every selection change that I'd have to look into, while the guard is local and safe whatever the command wiring is. A test should select no segment (or clear the selection), invoke send, and assert no request is issued and nothing throws. It should also check that a selected segment still sends.